The game manager service library no longer builds against the current shared GameScannerCommon library. Common is now consumed as a type rather than a namespace. Several error codes and game-source names it relied on have new names in the shared library. The service needs to compile and behave as before against that library. A missing scanner, a failed scan cancellation, and manual-entry duplicate handling must keep working. Callers should get codes that exist in the shared enumeration, so results stay consistent across every component that uses GameScannerCommon.

Right now this file imports GameScannerCommon.Common as a namespace. It uses GameScannerErrorCode values such as GS_IGAMESCANNER_NOTSET and GS_STATE_CANCELLATION_FAILED, and compares SourceEx against GameSignature.GameSourceEx.ManualGameNode. The shared library has moved on. Common has to be brought in with a static using, which suggests its enums are now nested members of a Common type. The enum members I reference are spelled differently or no longer exist. Until those references follow the shared definitions, the project does not compile, so this is mostly alignment work rather than new behaviour.

The import change is mechanical: switch to `using static GameScannerCommon.Common` so GameScannerErrorCode resolves unqualified as it does today. Sibling files need the same switch with the fully qualified Ixtelin prefix. I keep the unqualified form here because it already resolves inside the Ixtelin.GameManagerServiceLib namespace.

For the error codes, the null-scanner guard appears in both StartScan overloads and in the method that cancels running scans. It maps naturally to GS_NOT_CONFIGURED, since the meaning is that no IGameScanner has been set. The cancellation failure has no dedicated counterpart that I intend to use, so the catch block sets GS_FAILED. The loop keeps trying every remaining token and reports the failure only once the loop ends, as the existing comment describes. I could add a new specific code to the shared enumeration instead. However, that library is shared, and I'd rather not grow its surface for one call site. The trade-off is that callers lose the ability to tell a cancellation failure apart from other failures. Any consumer that checks for the old specific code needs a look, since it will now see GS_FAILED.

The GameSourceEx rename from ManualGameNode to MANUAL_GAME_NODE touches the duplicate-resolution logic. One part handles groups where exactly one entry is manual. There, when the kept game is not the manual one, it takes over the manual entry's source and, if the manual entry has one, its icon. Another part filters manual entries out before grouping scanned games by lowercased LaunchExe. These are pure renames, and the comparisons and the count of exactly one must stay as they are. If I missed one reference, the build would fail loudly rather than misbehave, which is reassuring.

Other files follow the same pattern. Steam, Uplay, Wargaming and BattleNet sources become upper case. GS_GAMESIGNATURE_NOT_FOUND becomes GS_GAME_NOT_FOUND and GS_OK becomes GS_SUCCESS. Some other edits are not plain renames, and I need to be careful with those. DetectMethod.GUS and DD20 checks now use MANUAL. The Microsoft source becomes UWP, and its match now compares GameInfo instead of AppUserModelId. UplayRegistry becomes RegistryKey. SaveLocalGameList is now called with an explicit null argument. The reference to UnityAbstractions is dropped. Each of these deserves a check that the intended behaviour still holds, not just that the code compiles.

Tests should pin down a few outcomes. StartScan with no scanner set returns GS_NOT_CONFIGURED from both overloads, and so does stopping scans. A token whose cancellation throws yields GS_FAILED while the other tokens are still cancelled. Manual-entry deduplication still keeps exactly one game and carries over the manual source and icon. Duplicate scanned games sharing a LaunchExe, compared case-insensitively, still collapse to one entry while manual entries are left alone.